Several tests in the table test class still send raw SQL text with literal values baked into the string: setup inserts, the cleanup deletes after the referential and info tests, and the combined cleanup in the null-dates test. This does not match the rest of the test suite, which is moving toward parameterized commands, and it leaves a pattern in the tests that we don't want copied into production code. The wanted outcome is that these statements pass their IDs and text values as SQL parameters. Each test should keep exactly the same meaning and assertions.

Today the table tests call MaBaseSQL.ExecuteNonQuery with a plain string in a handful of places. The referential test cleans up with a DELETE on Referenciels for IDs 141 and 142. The info test deletes Infos row 151. DatesNulles inserts rows into Groupes, Sessions, LogProduits and Infos with only some columns filled, so the date columns stay NULL. At the end it removes those four rows in one batch of four DELETE statements separated by semicolons. Every value, including the text 'Sans date' and 'LOG-N', is written inline into the SQL.

The overload that takes a string is convenient but invites concatenation. The base tests are being moved to build an SqlClient.SqlCommand on the connection, add a named parameter and pass the command to ExecuteNonQuery. I want the table tests to follow the same practice. Writing four or five lines of command setup for each statement in this file would bury what the tests are about, so I'll add one small private shared helper, Requete. It takes the SQL and a ParamArray of values, creates the command on MaBaseSQL.Connection, and binds each value as @p0, @p1 and so on by position. It then returns the result of MaBaseSQL.ExecuteNonQuery(Cmd), so each call site still reads as a single Assert.True. I'm choosing positional names over meaningful ones such as @UniqueID. With several values per statement, an index-based convention keeps each call to one line, and the order of the values matches the order in the SQL text.

I need a command rather than a string here because parameters only exist on SqlCommand. I'm assuming MaBaseSQL.Connection is the open connection the string overload uses internally, and that the command overload runs it without needing any other setup. That still needs a quick look at the base class. The base tests already pass a command built on a connection to the same overload, which suggests it works that way.

Edge cases: AddWithValue infers the SQL type from the .NET value. Integer IDs become int, and the strings become nvarchar, which should compare and insert fine into the Libelle and ProduitID columns. The batched DELETE in DatesNulles keeps its four statements in one command, with @p0 through @p3 spread across them. SQL Server allows parameters shared across a batch, so one call still removes all four rows. The TypeLog value 1 and Etat 1 stay integers as before. Nothing here passes Nothing as a value. If a later test does, AddWithValue would need DBNull.Value, but the helper is not meant for that use now.

These tests only change how the SQL is issued. Their expectations do not move: the existence checks on 141, 142, 143, 151 and 152 stay as they are, and so do the assertion that NULL dates read back as Date.MinValue and the assertions on the loaded groups, sessions and logs. The tests themselves are the check. If binding failed, for example through a parameter name mismatch or a wrong count, the insert or delete would fail and Assert.True would catch it. Stale rows left by a failed cleanup would also break the next run's inserts on the same UniqueID.

The only other places in this file that still build SQL as text are the ones covered here. The rest go through the C_db classes. I'll scan the file once more for remaining string calls to ExecuteNonQuery so the pattern is consistent throughout.